The run data stream currently caps a run at SampleCount samples in total, so a setup has to guess the whole run size up front. The I/V sweep, for example, has to multiply the primary sweep's sample count by the secondary step count. SampleCount should mean the length of one curve. The stream should keep taking curve after curve until its stop condition fires, and it should keep the sample that fires it. This lets the instrument decide how many curves a run has, and a stop condition still ends the run cleanly.

Today `TestDataStream` treats SampleCount as a hard ceiling. `Ended` is true once the stop condition has fired or `samples.Count >= sampleCount`. `Write` throws InvalidOperationException once `Ended` is true and returns `!Ended`. Because of this, the I/V sweep's `CreateTestDataStream` sizes the stream as the primary sample count times the secondary count when the secondary sweep is enabled. That mixes the shape of one curve with the length of the run. The stream only needs the curve length to split the data, not a run length that it enforces.

I'll change the meaning of SampleCount to "samples of one curve". Only the stop condition will end the stream. `Write` sets `stopped` from `stopCondition.Check(sample)` after it stores the sample, returns `!stopped`, and throws once `stopped` is set. The sample that fires is still kept. `Count`, `Stopped` and `Ended` no longer fit this model, so I'll drop them rather than keep a half-true `Ended`. Callers that read `Count` have to move to the chunk. The tests will use `CreateChunk().DataSamples.Length`, and other users of these properties still need a look. The I/V sweep stream is then sized by the primary sweep's sample count alone.

The edge case is a stop condition that never fires. The stream then accepts whatever the instrument writes, so the writer decides the run length. The test helper's comment and its count of 10 should say exactly that. Tests should pin down several things:
- a run without a stop takes every sample written, even past one curve;
- a stop on sample n keeps n samples;
- `Write` returns false on that sample and throws on the next one;
- a sample with the wrong number of values still raises ArgumentException;
- an imported I/V sweep package still splits the data into its primary curve, secondary values and other vectors.